The UI test suite can hang indefinitely. The harness that runs a window waits without limit for it to finish, and the helpers that call chmod and ffmpeg wait for those processes with no upper bound. A stuck window or tool therefore stalls the whole run instead of failing. Some tests also assert on machine-wide ffmpeg or ffplay process lists, so unrelated processes on the machine, or parallel runs, can break them. Every wait should be bounded and fail clearly, and no test should depend on global process state.

The window harness blocks on done.WaitOne() with no timeout. The chmod call in the xdg-open setup and the ffmpeg fixture generator both call WaitForExit() with no argument. If any of these never returns, the run hangs with no failure message. I want each wait to have a limit. The window wait gets an assertion with a clear message ("the window did not finish in time"). The chmod wait gets a short limit, and the ffmpeg fixture wait gets a longer one.

The ffmpeg fixture can't keep asserting on p.ExitCode. Once WaitForExit(60000) can return before the process ends, reading ExitCode would throw rather than give a clean failure. What the callers really need is the output file, so I assert that the file exists. In Probe, ReadToEnd only returns when ffprobe closes stdout. The extra unbounded WaitForExit adds little and is one more place the test could block, so I return the trimmed output directly.

Elsewhere, tests check Process.GetProcessesByName("ffmpeg") or poll until no "ffplay" process is left. Those checks see every matching process on the machine, not just the ones the test started. For the cancel test, I instead confirm that long.mp4 stops growing: I record its size, pump for a second, and assert the size is unchanged. For the player test, I drop the ffplay poll and keep the player.IsOpen check. The tests should pin down that a cancelled conversion stops writing output, and that a hung window or tool fails the test instead of stalling it.